The axis settings dialog (left, right and bottom axis) can open with stale values. It reads the graph's configuration when the dialog object is constructed, but the graph pushes its current settings into the shared configuration afterwards, just before the dialog is shown. The dialog should show the graph's current axis settings when it opens, and OK should write back only what the user edited. This needs to work the same way as the other graph setting dialogs, which are being moved to build their controls at show time.

Right now the constructor does all the work. The base class sets grcon from GraphCom.GraphConfig[gp, gr], and this class's constructor calls Exchange(false) to copy the axis fields into its own settings. It then builds every control and calls AddOkCancel. The graph pushes its own copy into the shared entry only after the dialog has been constructed. So grcon, and every control built from it, reflects whatever was in the entry earlier. The user sees old axis values, and OK can write them back over the graph's newer state.

The base class is moving the grcon read and control construction into the form's Load handler. That handler reads grcon, then calls a virtual CreateControls, then AddOkCancel. In this dialog, I move everything after `this.grid = grid` out of the constructor and into a CreateControls override. It starts by loading the axis values from grcon, and it no longer calls AddOkCancel, because the base adds the buttons. One detail: the constructor parameter gch is not available in CreateControls, so MsrUnit.GetSymbolList has to use the base's stored gChannelNo. The right-axis checkbox still only exists when grid is Right. StoreConfig already checks chkEnabled for null, and it only runs on OK, after Load has created the controls.

I am also replacing Exchange and its generic Pass helper with two plain methods, LoadAxis and StoreAxis. The ref-swapping trick hides the direction of each copy behind a bool and makes the code harder to read. It also wrote unit back to grcon even though nothing in the dialog edits it. The old comment admitted this was harmless only because the value was unchanged. With two explicit methods, StoreAxis can simply leave LgUnit, RgUnit and BgUnit alone, and each switch case says plainly what moves where. Each method repeats the three-way switch on grid. That is some repetition, but it is easier to check field by field than the Pass pairs. I also have to keep the field names with their existing odd spellings, like LgLineaDrawDigits.

The base class helpers are changing shape, so this file has to follow. AddItem becomes a non-generic void method taking a Control. I therefore create the symbol ComboBox first, set DropDownList and a width of 100 on it, and then pass it in rather than relying on a returned value. The combo helpers no longer take a params list, so I pass the labels as explicit string arrays. Object initializers go away in favour of plain property assignments, matching the other dialogs.

The order inside CreateControls matters. LoadAxis has to run before any control is built, because every initial value except the right-axis checkbox's comes from the loaded fields. cmbSymbol.SelectedIndex should be set only after GetSymbolList has filled the list. Otherwise the index may be out of range.

For tests, I want a dialog that is shown modally with a timer that finds the open fmGraphSetting once its AcceptButton exists. The timer sets the first number box and presses OK. That check should pin down two things. First, the dialog starts from the configuration the graph pushed at show time, not from what was in the entry at construction. Second, after OK, the shared entry holds the edited axis value while the other axes and the unit field keep their values. Cancel should leave the entry untouched. The existing assertions on LgMode and LgLinearDivValue should keep passing.